The node that processes a pushed response and then advances the last processed properties still checks the push result through the older result type from the Persistent Base namespace. That dependency is being retired across the project, so this node should build against the interactions result instead without changing behaviour.

Right now ExecuteCoreAsync returns a result, and the history's last processed properties advance only when that result is null or its Result equals PushResultType.Valid. The null case is the missing-lower-boundary exit, which still moves the history forward. The only reason for the VELTETOR.BOMES.Persistent.Base import here is that enum. Other files are dropping the same import, so this file probably will not compile once the Base types go.

I compare against InteractionResult.Success, which the existing Interactions import already covers, and remove the Base using. I keep the null branch exactly as it is. I still need to confirm that Success is the value ExecuteCoreAsync now reports for a valid push, so the history keeps advancing. A test should check three cases: a Success result advances the properties, a null result advances them too, and any other result leaves them unchanged.